Building this project produces compiler warnings about unused variables in the retry handlers for communication failures and timeouts in the apply-updates and get-records paths. The exception objects are caught but never read. The warnings clutter the build output and hide real issues, so they should go away without changing how failures are handled.

The methods calling com.AS_ApplyUpdates and com.AS_GetRecords catch System.ServiceModel.CommunicationException and System.TimeoutException, each bound to a variable named e. None of these handlers reads e. They call InicializaServer() and then retry the same call on com. That is why the compiler reports an unused variable four times. The handler above them that rethrows as COMException does read ex.Message, so it stays as it is.

The smallest fix is to drop the variable name and keep only the exception type in each of the four catch clauses. Catch order, the retry logic and the returned values then stay exactly the same. I could suppress the warning with a pragma or log e instead, but a pragma hides the symptom and logging adds behaviour nobody asked for. The build should show none of these unused-variable warnings afterwards. Behaviour does not change, so the existing retry-on-failure tests, if there are any, should still pass unchanged.